Once the player presses play and the bees start following their drawn paths, the HUD still shows the path cost as if it were pending. That cost has already been paid, so it should read zero while the bees move. Separately, a level restart leaves the midpoint count from the previous attempt in place, so the new attempt begins with stale progress.

Right now TotalPathCost always returns the sum of every bee's PathLength multiplied by _costPerUnit. It doesn't know whether the paths are still being drawn or are already being followed. After Play, the energy has been charged, and the cost readout and the energy bar's secondary threshold, which probably read from this value, still act as though a further charge is coming. The fix is to return 0 while _isMoving is true. Clearing the paths or the PathLength values at Play isn't an option, because the bees still need them to walk. A test should play a level, wait a few frames, check that IsMoving is true, and confirm the cost text reads 0 while energy and the bar threshold stay where they were.

The restart path already restores the restartable objects, resets blanc to maxBlanc and clears each bee's path. It doesn't reset _midpointCount, so the value carries over into the next attempt. I'll set it to 0 in the same place. The test should set _midpointCount to 1 before triggering the trap-driven game over, then check that it is back to 0 after the restart.